The day-cycle test and the totem/quanta test sit in the meteor test class, whose summary claims it covers the crater, the day cycle and the quanta network. That makes them hard to find and the class's scope muddled. Each test should live with the suite it belongs to: weather for the day cycle, quanta for totems.

The meteor test class currently holds three unrelated concerns. Its crater and loot tests belong there, but it also holds one test that checks DayNightController naming "Dusk" then "Dawn" as the next phase and logging the Night phase, and another that places two SunTotems and checks tree levels and quanta flow. I want each test to sit with its peers. The day-cycle test goes to the weather test class, which already covers timed world state. The totem test goes to the quanta test class, next to the other totem and tree-level checks. The meteor class summary is narrowed to cover only the crater and its prizes.

I move the test bodies unchanged, so what they pin down stays the same. That includes the two-second window around duskTime minus currentCycleTime, the Night phase after SetTimeToNight and a short wait, and the dayPhase entry in ddna-events.log. I still need to confirm that the weather test file can use Application.persistentDataPath without adding an import. I also need to check that the quanta file brings in System.Linq for Select and OrderBy. Any helpers the moved tests depend on must also be reachable from their new classes.